The Fina provider class has some clutter that makes it harder to read. It imports its own namespace, the echo request spells out the full namespace path of the echo message type, and the outgoing-invoice status change handler sets the success flag twice in a row. I want it tidied up with no change in behaviour, so later work on this provider starts from clean code.

The class lives in Lorvodor.Ecr.FiscalizationHR20.Net8.Providers.Fina, yet it has a using directive for that same namespace. The directive does nothing, so I can drop it. In the echo call, XmlHelper.SignXmlAndBuildEnvelope is given Lorvodor.Ecr.FiscalizationHR20.Contracts.Fina.SendB2BWebService.EchoMsg as its type argument. I'll shorten that to EchoMsg. First I need to confirm that the short name resolves to the same type. The SendB2BWebService contracts namespace is probably already imported, but I'll check. I also need to make sure no other EchoMsg in the imported namespaces makes the name ambiguous or picks a different type. If the name does not resolve cleanly, I'll add the proper using rather than keep the long form.

In the change-outgoing-invoice-status path, after ProcessChangeOutgoingInvoiceStatusResponse returns, response.Success = true is assigned twice with only a blank line between. I'll remove one of them. The flag is still set once, after processing, inside the try, so an exception still leaves it unset. Nothing else should change. The existing tests for the echo and status calls should pass as they are. Any check here should just confirm that the build succeeds and both calls still report success on a valid response.